The partial DeviceService files carry many using directives for namespaces they no longer reference, such as conversation, importer, media, multimedia, toast, dialogs, alarms and metrics. This clutter hides the file's real dependencies and couples the device service to unrelated features. Each file should keep only the imports it uses, and the project should still build with no change in behaviour.

This partial of DeviceService imports a long run of ZenbeTra namespaces: Services.Conversation, Core.Extensions, Core.Network, Dialogs.Common, Models.Alarms, Models.Metrics, PrimaryToast and its Enums, Resources, Services.Importer, Media, Multimedia, Multimedia.Exceptions and ViewModels.Components. As far as I can tell, nothing in this part uses them. They probably stayed behind as code moved out of this file or was fenced off in sibling partials. I am doing the same pruning across those partials, so I will drop these imports here. Microsoft.Maui.Graphics is the exception. It stays, but it moves out of the namespace block to the top of the file. That puts it at file scope, ahead of the namespace-scoped System.Drawing imports.

The risk is name resolution, not behaviour. Removing a using that is still needed breaks the build. Moving the Maui Graphics import to file scope could also change how a name like Color or PointF resolves against System.Drawing. So I need to check that every type this file uses, including anything an extension method brings in, still resolves after the change. I would rather remove only the imports that are truly dead than keep speculative ones just in case. The check here is a clean compile with no new ambiguity errors, and the existing device tests should pass unchanged.